Two customer-update paths misbehave. The method that is supposed to set a customer's ServerStatus to the value the caller passes in always writes Original instead, so callers cannot mark customers with any other status. Separately, the bulk credit-limit update writes Etebar using the server's current culture, so on machines with a comma decimal separator the SQL is wrong or stores a wrong value. Both should behave correctly regardless of caller or locale.

In the single-customer status method, the code finds the Customers entity by guid, then assigns entity.ServerStatus = ServerStatusForClient.Original before calling AddOrUpdateAsync. The method evidently receives a serverStatus value, but it ignores it and hardcodes Original. That is probably a copy-paste leftover. The fix is to assign the serverStatus argument. I should check the callers that rely on the current always-Original behaviour. Anyone passing Original keeps the same result. The early return when the entity is null stays as it is.

In the credit-limit method, the SQL is built with string interpolation, and {creditLimit} formats through the current culture. Under a culture such as fa-IR or de-DE, a fractional value comes out with a comma, and the string literal for Etebar then fails to convert or is misread by SQL Server. Formatting with CultureInfo.InvariantCulture gives a dot separator every time. A parameterized command would be cleaner, and ExecuteNoneQueryAsync seems to take a parameters argument that is currently null. But I'm keeping the change minimal and matching the existing style. Tests should check that a non-Original status is persisted, and that running under a comma-decimal culture still stores the correct Etebar value for a fractional credit limit.